The HTML5 viewflow web service no longer builds against the current workflow client library. `GetProcessInstanceViews` now returns a view list collection instead of an array, and the unqualified `ViewFlow` reference is ambiguous. The service should compile again and behave as before: choose the default view for a process instance, return the diagram as JSON, and return any failure as error JSON.

The service calls `cn.GetProcessInstanceViews(procInstID)` in two places. One stores the result in a `SourceCode.Workflow.Client.View[]`. Both loop with `foreach (var view in Views)` and stop at the first view whose `Default` is true. The client now returns a `ViewList`, so the array declaration no longer compiles. If that collection enumerates non-generically, which is likely, `var` makes `view` an `object` and `view.Default` fails. So I declare the result as `ViewList` and type the loop variable explicitly as `View`, which casts each element. The logic of stopping at the first default view stays the same. The Silverlight viewer's web service uses the same call, and its `Views` declaration also needs to become `ViewList`. Where `CreateViewProcess` is called, `new ViewFlow()` probably resolves to some other type named `ViewFlow` in scope. I qualify it as `Model.ViewFlow` rather than renaming anything, and I keep the argument order: values XML first, then definition XML.

Tests should cover both layers. At the model level, `CreateViewProcess("processview", …)` should produce the activities, the start flag, event icons, and the status of the newest instance. An unknown view type should give an empty string. At the site level, the `GetViewflowJSON` request should still return OK, with the error and stack serialized as JSON when no workflow server connection is possible.